The calibration and camera-alignment view models no longer build against the current shared types. The camera selection enum now uses Camera1 through Camera4 instead of the old upper-case CAMERA_n names. The event types the module publishes and subscribes to are now reached through the Core.Events namespace. The module needs to compile again and keep routing data to the right camera.

Right now this view model switches on camSelection using CameraSelection.CAMERA_1 through CAMERA_4. Each case picks the matching G3LSAln.CamN.LineData and the CameraCurve from the matching CameraNCalData. After building the new calibration curve, it publishes NewInitialCalibrationDataReadyForSteps, referenced as Events.NewInitialCalibrationDataReadyForSteps. Once the enum members are Camera1 to Camera4, the case labels no longer resolve. The bare Events prefix probably no longer points at the right namespace either. I'll rename the case labels and qualify the event as Core.Events.NewInitialCalibrationDataReadyForSteps.

The mapping itself must not change: Camera1 still reads Cam1 line data and Camera1CalData, and so on through Camera4. The fix is renaming only, not restructuring the switch. Sibling view models in the same namespace use the same patterns and need the same edits: the label switch, the plot-series switch, the GRPC and raw-data subscriptions, and the replacement-camera handler. In the low-level calibration module, the lower-case camera1 style names used for the manufacturing info also need a look. A useful test drives each camera selection and checks that the curve published on the Core.Events event comes from that camera's line data and calibration curve.